In demo mode, the widgets simulate themselves, but the payload control panel does not. It never reacts, so recording locally cannot be exercised without real hardware. The payload control should simulate its own state while demo mode is on and go back to normal behaviour when demo mode is turned off. Then a demo user, or an automated test, can start a DAQ recording and see the panel update: DAQ enabled and the power button disabled.

Today PayloadControlViewModel has one periodic driver, _payloadPowerTimer, which auto-resets on a five-second interval. Its handler posts work to the UI thread. Nothing in the view model knows about demo mode. When the app runs without a payload, the state that IsDaqEnabled and IsPowerButtonEnabled depend on never changes, so the panel sits idle while the other widgets animate. A Simulate method probably needs to exist or be written that advances that state. I still need to check what it should touch so that RecordDaqCommand leads to IsDaqEnabled becoming true.

I'll give the view model a second auto-resetting timer at Constants.OneSecondTimeout. Its Elapsed handler posts Simulate through Dispatcher.UIThread, the same way the power timer marshals its work. The timer is started and stopped by a WeakReferenceMessenger registration for DemoModeChangedMessage, keyed on the message's Value. I'd rather not fold simulation into the power timer: that one always runs, and five seconds is too slow to feel live. A static lambda with the recipient parameter avoids capturing this, and the weak messenger keeps the view model collectable. Dispose must also dispose the new timer. One edge case: if demo mode is already on before the view model is constructed, no message arrives. Whoever sends DemoModeChangedMessage probably needs to re-send it, or the current state needs checking, so that needs a look.

A test in demo mode should wait until RecordDaqCommand can execute, then execute it. It should assert that IsDaqEnabled eventually becomes true and IsPowerButtonEnabled is false, then execute the command again to stop recording.